Some methods in this editor code hold values in throwaway locals. The description-editor HTML reader stores the script result in one variable and then copies it into another. The eBay revise success path copies the listing title into a local used only for the toast. Inline these so the code reads directly, with no change in behavior.

When the editor is ready, the HTML reader awaits ExecuteScriptAsync("getHtml();") into `result`, assigns it to `html`, and only then removes the surrounding quotes when the string starts with one. The extra name adds nothing. I'll assign the awaited value straight to `html`, which stays mutable because the quote removal reassigns it. In the revise handler, `title` is read from `listing.Title` after IsSynced is set, ClearUnsyncedRowStyle runs and SetSyncedAsync is awaited. It is used only in the ShowToast message, so I'll interpolate `listing.Title` directly.

Nothing between the old read and the toast writes to Title in this method, so the text should stay the same. I still need to check whether SetSyncedAsync or ClearUnsyncedRowStyle touches Title. These only inline locals, so nothing else has to change. A test would check that the HTML reader still returns "" when not ready and still strips the outer quotes, and that the toast text still includes the listing title.